The student area's home page is blank. A student who logs in sees nothing about their own work. It should show the projects they lead or belong to, along with the latest few progress reports on those projects, so they can see where things stand right away.

Right now the student home controller's Index just returns View() with no model. The controller already has a context, a userManager and a proManager, but the start page uses none of them. I'll find the current student through userManager.GetUserByEmail(User.Identity.Name). Then I'll pass proManager.GetProjectsOfStudent(me.USER_ID) as the model, which covers projects the student leads or has a TEAM_ROLE in. The recent reports go into ViewBag.Reports from a ReportManagement built on the same ctx. GetReportsOfStudent already sorts newest first, so I only need Take(5) and ToList. Adding a reports field to the constructor would also work, but one call site doesn't justify it.

The new Linq using is needed for Take. The Index view has to change to use the project list model and read ViewBag.Reports. A test should check that only the student's own projects appear and that at most five reports show, newest first.